The student-side factory and the verify-rule runner use unclear local names such as `p1` and `vf`. This makes the code harder to read and sits badly beside the rest of the EduAPI sources, which are moving to descriptive camelCase names. The wanted result is that these locals say what they hold, while behaviour stays exactly the same: same application setup order, same registration, and the same verify result.

In StuApplication.CreateForRevit the new instance lives in a local called `p1`. That local gets its ProjectVersion stamped, gets a Config from EduConfig.Create, is passed to EduModule.InitPuEduApp and gets a TimerClock before it is returned. In the verify runner, the rule made by Activator.CreateInstance is held in `vf`, null-checked, and then Excute is called on it. Neither name tells the reader what the value is. The teacher factory, NewProject, InitPuEduApp and the toptip-adding code are getting the same cleanup (`app`, `option`, `systemPath`, `eduApp`, `newId`), so I rename these to `app` and `verify` to match.

This is purely a local rename. I don't touch anything else: the order of steps, the Config assignment before InitPuEduApp, the clock being built without being started, or the `as Verify` cast that returns false for a non-Verify type. Local names are not seen by callers, so nothing outside needs updating. Existing tests should pass unchanged. If any tests pin behaviour here, they should keep checking that the created app has Config and TimerClock set and is the registered EduModule.EduApp, and that a non-Verify rule type yields false.